The tournament pop-up's mission progress line can show the raw localization key (something starting with "mission_") instead of the translated description with the player's progress filled in. Players should see the localized mission text with "current / target" substituted.

Right now the tournament test in ModesTests checks the rank row and that the tournament mission's TournamentMissionData has a non-null descriptionKey. That passes even when the pop-up shows the key itself or leaves the {0} placeholder unfilled, so it cannot catch the bug players see. The text players read is missionProgressText on TournamentPopUp. That pop-up probably needs to resolve the key through GetText() and fill the placeholder from the mission's CurrentProgress and Target. I still need to check how the pop-up builds that string today.

The test should assert against what is on screen. It will fetch the pop-up via PopUpManager.GetPopUp(PopUpType.TOURNAMENT). It will build the expected text by taking the localized description and replacing "{0}" with "CurrentProgress / Target". It should also check that the displayed text contains no "mission_" prefix, so that a missing translation, which would fall back to the key, still fails. Other tests are being tightened in the same way, such as the idol quest rows needing non-empty titles.